The tutorial stop calls and some game-data reads are hard to follow. Tutorial steps are passed as bare numbers such as 804, and the dungeon-box popup wraps its point and price reads in integer casts that add nothing. The code should name each tutorial step and read the values directly. Behaviour must stay exactly the same: the same step stops when the clan-info explanation closes, and the same box count and price reach the server.

In the dungeon-box popup, the count of openable boxes is `stagePoint` divided by `stageWeekBoxPoint[dungeonBoxType]`. Each side is wrapped in an `(int)` cast, and the same cast is applied when the price goes to `SendOpenStageBox`. I believe both fields are already integers, so the casts are noise. I still need to check their declared types before dropping them. If either is a wider type, removing the cast would change the division's type or the `SendOpenStageBox` overload that gets picked. The division must stay integer division, so 2500 points at a box price of 1000 still gives 2. The existing edge cases do not change: a box type missing from the table still throws, and a price of zero still divides by zero. I'm leaving both alone because this cleanup is only about readability.

When the clans-info notice closes, the popup calls `SetStopStep(804, 0.1f)`. The number 804 says nothing about which step it is. I'll use the tutorial guide's named constant for the second clan-reward step. The other bare step numbers passed to `SetStopStep` across the UI (101, 102, 301, 302, 401, 501, 601, 701, 803) get the same treatment so the sequence reads as one set. Each name has to map to its old number exactly. A check should confirm that closing the clan-info notice still stops step 804 after 0.1 seconds, and that the box count and the price sent to the server are unchanged.